In the Xamarin.Forms gauges, the bullet graph's GetValueForPoint returns the wrong value on devices whose screen density is not 1. The point reaches the native control in Xamarin.Forms units instead of native pixels. It should map a point to the same value the user sees, as the needle hit-test already does.

Right now the bullet graph's GetValueForPoint converts the Xamarin.Forms Point with XFAPIConverter.ConvertInternal, then with APIConverter.Convert, and passes the result to the native GetValueForPoint. Nothing scales it, so the native control reads device-independent units as pixels. On any screen with a density other than 1, the value comes back scaled wrong. The radial gauge wrapper has a note saying its NeedleContainsPoint already converts to pixel units. So the gap is in the value lookups and hit-tests that skip that step.

I'll apply XFAPIConverter.ToPixelUnits as the last step, after the native point conversion. That is the same order the radial gauge's NeedleContainsPoint uses. I'll do the same in the linear gauge for GetValueForPoint and both NeedleContainsPoint overloads, and in the radial gauge's GetValueForPoint, so all gauges behave the same. A test should set a density above 1, e.g. 2, and check that a point at a known position returns the expected value in each gauge.